The image-property and cursor-colouring code in the element selector casts `onlineInfo.finalParams` to `SortedDictionary<string, object>` at each use. That ties these builders to one concrete dictionary type. They should accept whatever dictionary `OnlineInfo` supplies, so the parameter store can change without breaking them.

Two places cast `finalParams` to `SortedDictionary<string, object>`. In the method that builds `imagesPropsArray` from `BackForeImagesSettings`, the cast is applied to `onlineInfo?.finalParams`. In the cursor method it sits inside a ternary that checks `onlineInfo?.finalParams != null` and otherwise yields null. The casts only make sense if `OnlineInfo.finalParams` was declared loosely, probably as `object`. A cast like that either fails at runtime or stops compiling once the field holds a different dictionary type. `finalParams` is probably being retyped on `OnlineInfo` itself, and these casts become redundant or invalid.

I'll drop the casts and let `var` pick up the declared type. I'm not adding a conversion like `new SortedDictionary(...)`, because that would copy data and hide the type change. Null handling stays the same: the `?.` still gives null in simulation mode, and the cursor ternary still gives null when `finalParams` is missing. I still need to check whether any code downstream depends on sorted key order or calls members that only `SortedDictionary` has. A test should cover both the simulation path, with a null `onlineInfo`, and the online path with parameters filled in.